The "إشعارات الصرف" (payment notes) item in the main menu does nothing when clicked. The receipt-notes and other voucher items beside it open their forms, but users have no way to open the payment note form from the menu. Clicking it should open that form, and a second click should bring back the already-open form rather than open a duplicate.

The main form wires each voucher menu item in its constructor. سندالقيد reuses a field EntVoucher, إشعاراتالقبض reuses recNot, and يوميةالصندوق reuses cash. Each uses the same pattern: if the field is null or IsDisposed, create a new instance, then call open on it. إشعاراتالصرفToolStripMenuItem has no Click handler, so the menu entry is dead even though the payment note form, Voucher.frmPayNot, exists. I'll add a public field paynot next to the others and a matching delegate. That keeps one live instance per session and recreates it after the user closes it, which is the behaviour users already know from receipt notes. A plain open(new frmPayNot()) like the admin items would stack duplicate copies. It also wouldn't match the sibling voucher entries.

A menu click is hard to test directly, so the test I want pins down the form itself. It seeds a book and two notes with their debit and credit lines through PayNotVoucher. Then it checks that frmPayNot shows the last note on opening. After pressing btnBack it should show the earlier note's document, both accounts, the description and the amount.